Saving a voucher on this form does not work. The save steps (header insert or update, ledger lines, balance rows and the delete of a voucher's old ledger lines) run through command objects that never get a connection, SQL text or parameters, so they fail or write nothing. The form's load also does not prepare its commands before the data loads, unlike FrmBankBilling, whose load does. A save should reach the database with the right statements and parameters, so that header, ledger and balances stay consistent. Commands whose parameters differ from the prepared ones must keep working as they do now.

The form declares two sets of OdbcCommand fields. The numbered ones, such as odbcSelectCommand38, 40, 43, 46 and 60, are what BuildConnection fills with a connection, command text and parameters. Next to them sit short-named fields (aspy, asqg, asqc, asqd, asqk, asql, asqm, asqn, asqa, asqb, asqi, asqu, asqw, asqy, aspz). Each of these is its own new OdbcCommand, and nothing prepares it. The save logic uses the short names, so it calls commands with no connection and no text. That explains the failing save.

The short names follow BuildConnection's numbering: aspy goes with 38, aspz with 39, and so on up to asqy with 64. I compared the parameters each save step fills with what BuildConnection sets on the matching numbered command. They agree for the header insert asqg (46) and update aspy (38), the ledger lines asqc (42) and asqd (43), and the balance rows asqm (52), asqk (50) and asql (51). asqi (48) carries a delete of a voucher's ledger lines, and it probably matches the ledger-line delete in FrmBankPayRecRT. asqj and aspu are used in ways whose parameters do not match their numbered counterparts, so I leave them as independent commands. Joining them would give their callers the wrong parameter lists.

I could rename every use in the save code to the numbered field. That touches many statements in a long method and is easy to get wrong. I could also have BuildConnection copy the connection and text onto the short fields, but then there are two objects per command that can drift apart, and Transaction or parameter values set on one would not reach the other. So I turn each short name into a property that reads and writes its numbered field. There is then one object per command, and every existing use stays as written. The setter keeps any assignment to a short name landing on the shared command. I'll leave a comment at the declarations explaining the mapping and why asqj and aspu stay separate.

The numbered fields behind the new properties must all exist. 38, 40, 43, 46 and 60 are declared next to them, and I need to confirm 39, 41, 42, 48, 50, 51, 52, 53, 62 and 64 are declared and built in BuildConnection as well. The property has no initializer, so the shared object comes from the numbered field's own initializer and then from BuildConnection. The aliasing only helps if BuildConnection actually runs before any query or save. So the form's load must call BuildConnection after the text fields are set and before the data loads, the same point where FrmBankBilling's load runs InitCommands. I should also check that BuildConnection is not already called somewhere else. A second call would probably add duplicate parameters to the same commands.

Any code that compares or disposes the short and numbered fields separately would now handle the same object twice. That needs a look in the form's dispose path.

A test should show that after load each aliased name refers to the same instance as its numbered command and has a connection and command text. It should cover both save paths: saving a new voucher inserts the header through asqg, and saving an existing one updates through aspy. In both cases the ledger lines and balance rows should be written, and the old ledger lines should be deleted through asqi. It should also show that aspu and asqj still behave as before, as their own commands.